Comments across the codebase point at internal ticket IDs, and some point at sections of an internal architecture document. Readers outside that tracker and document can't follow these references, and the references go stale. The comments should explain the code on their own, with the external pointers taken out.

In the workstation credentials model, the comments on IsPasswordBased, IsSharedCredentials and AccountTypeIcon each open with a ticket tag line. Below that tag, each already has a plain sentence saying what the property is for: executing unlock, tagging domain/AzureAD credentials for shared usernames, and the icon shown when no list element has one. The tag lines add nothing a reader can act on. The same kind of cleanup goes on elsewhere: MasterKeyService's comments cite architecture-document sections, and other files probably carry similar tags.

I'm deleting the tag lines and keeping the descriptive sentences as they are. I'm not rewording or merging them, because they already stand alone. I won't touch the logic of the properties, including the pattern match on PasswordBasedWsCredentialsModel and the AccountType checks. Since only comments change, the build and the existing behaviour should be unaffected, and no new test is needed. A quick search for leftover ticket prefixes across the project still needs to be done.